The chart code in the Obbera page class uses local names, parameters and one field that are hard to read or misspelled. Examples are RefenceDate, bb, gSet, val, axie, _NameAxies, _NameOnGraphToAxies, SelectMarkerTyp, ax3, ay and _mouseCurrPos. They mix conventions, and several say nothing about what they hold. For instance, val is really the deviation from a limit, and ay is the date X axis. I want these renamed so each name says what it holds and follows the file's usual casing. Behaviour must stay exactly the same. This is purely to make the chart and alarm code easier to follow and maintain.

The class builds a C1 chart with axes per unit, series per channel, markers, limit lines and an alarm table. Many of its identifiers are opaque or wrong. The field RefenceDate is a misspelling. Its value is 1899-12-30, and the time axis counts days since that date. The misspelling appears in DisplayMarkers' counting loop and in the X-axis Min/Max setup, and a comment refers to it too. Locals such as bb, gSet, ax3, ay and axie, and the underscore-prefixed _NameAxies, _mouseCurrPos and _NameOnGraphToAxies, break the camelCase style used elsewhere. The underscore makes them look like fields when they are not.

The worst case is the alarm loop. There, val holds the signed distance beyond upperLimit or lowerLimit, rounded to two decimals, and it is written into tableRow and into the ChannelNDeviationFromLimit properties. Beside it sits value, the raw reading. Having val and value next to each other invites mistakes, so I will call the first one deviation, matching the property names it feeds. Likewise, SelectMarkerTyp becomes marker, and ay becomes dateAxis, because the comment already says it is the second X axis showing the date. The axis-name string is one concept that flows from the local in RefreshChart into the AddAxes and GenerateCurves parameters, so I will use axisName in all three places.

I am renaming rather than restructuring on purpose. The code also invites bigger cleanup. The four-way switch on j for Channel1..4 could become indexed access, and GetAchse/AddAchse mix German and English. But those changes alter shape or public surface and deserve their own review. Private method names stay as they are. So does GridComlumnBindingButtons, which is probably a XAML-generated name, and renaming it would need the markup changed too. Only locals, private parameters and the one private field change.

Edge cases are about shadowing and capture. In AddAchse, the new local axis must not collide with anything. Its parameters are a name string, einheit, far, depend and aColor, so axis is free. In RefreshChart, axis replaces axie and is captured nowhere. The DependentAxisConverter lambda captures AxisTmpMin and AxisTmpMax and reads the fields Axis1Min and Axis1Max, and none of those change. I also need to check that no other local named axis, marker, deviation or mousePosition already exists in the enclosing scopes, or the compiler will reject it. In the loop in DisplayMarkers, val stays as is. It is the DateTime iteration variable there, unrelated to the alarm deviation.

Since RefenceDate is private, I expect no references outside this class. Still, I should search the project, including any XAML or reflection-based access, before renaming it. Comments that mention the old name get updated so they keep matching the code. Nothing else should need to change.

No behaviour changes, so a successful build and the existing behaviour are the main check. If tests exist around the alarm table, they should pin down the following. A value above the upper limit yields a positive deviation, and one below the lower limit a negative one. An overshoot under 0.005 rounds to zero and raises no alarm. A sample 36 hours after the reference date maps to 1.5 on the X axis. The marker threshold of MarkerPointCountMax still disables markers once more than that many samples fall within the visible range.